On the tournament dashboard, reloading while an earlier load is still in progress can let the slower, older participant fetch finish last and overwrite the list and summary with stale data. Only the most recent load's results should ever be shown.

LoadAsync sets the summary label to a loading message, clears ListHost, and hides EmptyLbl. It then awaits TournamentService.Instance.GetParticipantsAsync and renders whatever comes back. If LoadAsync runs twice in quick succession, both awaits are in flight at once. Whichever finishes last wins, and that can be the older request, because nothing ties a response to the load that asked for it. Both continuations may also write into ListHost, which probably duplicates or mixes rows.

I'll keep an integer generation counter on the page. Each call increments it and captures the value before awaiting, and after the await it returns early if a newer call has started. This is cheaper than threading a CancellationToken through the service, and it works even if GetParticipantsAsync ignores cancellation. The check must come before the null branch, so a stale failure can't blank a fresh list. If any later awaits in LoadAsync touch the UI, they need the same check, which still needs a look. A test should start two loads, complete the first one last, and assert that only the second one's participants are rendered.